When a second receipt or settlement slip is requested while an earlier one is still printing, the earlier job can end up printing the newer slip's data, so the first receipt is lost or printed twice. The wait for the busy printer also freezes the calling UI thread. Print failures disappear without a word, and the barcode and QR images built for each slip are never released. Each queued job should print its own slip in order, a failure should be reported to the operator, and repeated printing should not leak images.

Right now printRunnable and printSettleRunnable first copy the new transaction, settlement data, user and flags into shared fields like mTrans, mSettle and mBoolPrintBill. Only after that do they spin on mWorker.IsBusy with one-second sleeps before calling RunWorkerAsync. The earlier DoWork is still running at that point and reads those same fields, so it picks up the new values partway through the slip. The doc comment even says so. The loop itself is needed, because RunWorkerAsync throws if the worker is still busy.

My fix is to move the wait ahead of the field assignments, so a running job keeps its own values. There is a second problem. If the caller is the UI thread, the worker's RunWorkerCompleted is marshalled back to that same thread. In that case IsBusy probably never clears while we sleep. So I pump messages with Application.DoEvents inside the loop. That is reentrant, and a click could start another print request during the wait. Each reentrant call still waits its turn and sets the fields only after the worker is free, so it does not corrupt a running job. A per-job queue or a fresh worker per job would be cleaner. I'm keeping the existing single worker and the blocking contract for now, and updating the doc comment to match.

CompletedWork is empty, so an exception in DoWork is thrown away. I'll show e.Error.Message in a MessageBox so the operator knows the slip didn't print. The CODE_128 and QR bitmaps passed to printBitmap are never disposed, so I dispose them right after printing. That needs a check that printBitmap doesn't keep the original. The bitmap printing helper now disposes only the scaled copy it creates and leaves the caller's bitmap alone. The screen-capture helper gets the same cleanup treatment in the neighbouring code.

The test should queue two transaction slips and a settlement slip back to back, then assert that the printed output contains both pay bills and the settlement title. That pins down that each job keeps its own data and that no RunWorkerAsync busy exception escapes.